The boss health bar never changes: it stays full no matter how much damage the boss takes, so players can't see how close they are to winning. The bar's width should shrink in proportion to the boss's remaining health. A test should lock this in.

Right now `EnemyController.UpdateHealthBar` has an empty body, so `healthBar` keeps whatever scale it was built with. Program also never gives the bar a base size. I want the bar to have a full width of 2 and a thin height. `EnemyController` should remember that base scale in `Awake`, then set the x scale to base × `health / maxhealth` and leave y and z alone. I'd rather read the base scale from the bar than hard-code 2 in the controller, so the layout stays in one place. I still need to check that the bar's scale is already set when `Awake` runs. That probably holds because the boss in `game.Bosses` is a template that gets instantiated later.

For the test, I'm adding two helpers. `FirstEnemy` runs 2.02 seconds and returns the first spawned enemy. `Hit` instantiates `game.Attacks[tipo]` at the enemy's position and steps one frame. The test hits with attack 2, then attack 1, and checks that `localScale.x` is 2×0.6 and then 2×0.4, to 3 decimal places. Those numbers assume attack 2 takes 40% of max health and attack 1 takes 20%, which I should confirm against the attack data.